Performance equations saved with Unix-style line endings (a bare LF) are not split into separate statements, because only CRLF is treated as a line break. Separately, tokens that compare equal can land in different buckets in hashed collections. Both should behave consistently regardless of line-ending style.

Right now the line-break property on a token returns true only when the token is whitespace and its value contains "\r\n". So in SplitTokensByStatements a whitespace token holding just "\n" does not end a statement, and LF-only input runs statements together. I'll check for "\n" instead, which covers CRLF as well as bare LF. I'll also add a null guard on Value, since I'm not certain every whitespace token carries a value. A test should pin down that LF-only, CRLF and mixed input all split into the same statements.

GetHashCode currently defers to base.GetHashCode(), the default identity hash, even though Equals is overridden. Equal tokens therefore get different hashes, which breaks dictionaries and sets. The comment I'm writing states that equal tokens always share _tokenConstant, and I still need to confirm that against Equals. If it holds, hashing on _tokenConstant is consistent with Equals, even if it is coarse. A test should check that two equal tokens produce the same hash and can be found in a HashSet.